The chart overlay's hotkey does nothing useful yet; it only logs that it was pressed. Players want the hotkey to open and close the charts over the level while practising. Once open, they want to step between charts and to act on pinned runs, so they can inspect their session in-game.

ChartSurface is a HUD entity with a very low Depth. Its Render draws the charts at the trajectory widget's fade and then draws the widget on top. It has no per-frame logic, so nothing drives the overlay's controls. The new GraphManager needs a per-frame tick in which the shown chart's interaction steps to the next or previous slot or deletes pinned runs. The natural place for that tick is the entity that already draws the charts. I override Update, call base.Update first, and call GraphManager.Update only when Settings.Enabled is true and SessionManager.CurrentSession is not null. This is the same condition the header gives for rendering, so controls never run against a missing session or while the mod is off.

I could put the tick in the module's hotkey update hook instead. Tying it to the level entity keeps it inside a live level. The module has to add ChartSurface to each level through ChartLayer, and the toggle hotkey has to call GraphManager.Toggle. I also update the header comment. Tests should check slot navigation wrapping both ways, and that deleting pinned runs rebuilds the shown chart without them.